The item sync action crashes with a null reference when an item–metaitem relation from the repository has no matching item relation in the system for the new item. Such relations should be skipped so the rest of the sync can finish instead of aborting.

Inside the loop over repository item–metaitem relations, I look up the system relation with GetItemRelationsByFromItemIdAndToItemId(repoIMR.ItemId, newItemId).FirstOrDefault() and immediately read systemRelForRepoIMR.Id to fetch its properties. FirstOrDefault returns null when no relation exists between those two items, so the access throws and the whole action fails. That can probably happen when the system relation wasn't created earlier, or was filtered out.

The smallest fix is a null check right after the lookup that continues to the next repoIMR. With no system relation there is nothing to copy properties onto, so skipping is the natural result. Throwing a clearer exception would still stop the sync, and creating the relation here would duplicate logic that probably belongs elsewhere. A test should give one repoIMR with no matching system relation next to one that has a match. It should check that no exception is thrown and that properties are still processed for the matched relation.